The PostgreSQL data-compare test only checks the generator's SQL against two tables it creates by hand, and it counts rows over its own raw connection. It never goes the way a plan run does: making the work tables from each side's query over the main tables, on a work schema, then reading the results through the run's own row reader. So a break in work-table creation on PostgreSQL, a stale table left over from an earlier run, or a side that returns no rows would go unnoticed. The test should follow the real run on a PostgreSQL work schema and cover those cases.

Right now the test opens a scratch database and creates t_src and t_trg directly with their rows. It asks the factory for the PostgreSQL generator and runs the duplicate and compare queries. Each query is wrapped in a count(*) subselect over a fresh NpgsqlConnection. That proves the generated SQL sorts rows into only-in-source, only-in-target, differing and matched. It skips everything a plan run does around the SQL. The run makes work tables from each side's built query over its main table, goes through a WorkschemaModel rather than a raw connection string, and reads rows back with its own helper. A fault in any of those would pass this test unseen.

I want the test to follow the run closely. I'll load settings through SettingsFileTests.LoadSettings and build a WorkschemaModel from the scratch database's connection string: host, port, database, user, password, with password falling back to empty. The main tables are named the way the run names them, T_1_2_SRC_M and T_1_2_TRG_M. WorkTableCompare.MakeWorkTable then builds T_1_2_SRC and T_1_2_TRG from SELECTs over them. The trailing 2, 1 arguments are probably the column count and key column count, which I should confirm before relying on that reading. The generator still takes the work tables by name, because the data-compare model can't load on Mono. I'll get it from the factory with workschema.DBType_Connection, the way the run would. Counting goes through WorkTableCompare.Rows(...).Rows.Count, so the read path is covered too. Once nothing uses System.Linq, its using can go.

One case worth pinning is a leftover work table. I'll create T_1_2_TRG up front with an unrelated shape, a single stale column. MakeWorkTable then has to replace it rather than fail or append to it. If it only inserted, the later counts would be off or the insert would fail on the column mismatch.

The other is an empty side. After the duplicate check, I'll clear T_1_2_TRG_M and remake T_1_2_TRG from it. The earlier queries object is reused, since its SQL only names tables. All three source rows should then be only in the source, and nothing should be only in the target or matched. That also shows remaking the table drops the duplicate row I inserted straight into the work table just before.

Edge cases: the table names are written unquoted in the setup SQL, so PostgreSQL folds them to lower case. The generator's queries and MakeWorkTable must refer to them in a way that resolves to the same tables. That probably works already, but it is exactly what this test would catch. The column names are quoted upper case, ID, NAME, KEY, LABEL, so they should be carried through the work-table SELECT intact. The trailing-space row, 'a ' against 'a', still has to match after trimming, as before.

No other code changes, since this only reshapes the test. The assertions should pin down several things. There are no duplicates at first, and there is one row in each of the four compare buckets. After a repeated key goes into the target work table, there is exactly one target duplicate and none in the source. After the target side is remade empty, there are three only-in-source rows and zero only-in-target plus matched. It stays a PostgresFact so it only runs where a server is available.